The TypeForm builder in Portals.Models is hard to read because of leftover local names. `DeleteStringRange` calls its values `PTQuestionStartIndex` and `PTQuestionEndIndex`, although it is a general helper and the second value is a length, not an index. `BuildForm` calls the meeting `mt`, and calls the output of `GetChoices` `participants`, which is easy to confuse with `_Participants`. I want these locals to have names that say what they hold, in line with the clean-up going on in the neighbouring report code. The form JSON that gets built, saved and sent must stay exactly the same.

`DeleteStringRange` finds the first occurrence of `Start`, finds the first occurrence of `End`, and removes everything from `Start` through the end of the `End` marker. It does this with `content.Remove(start, (endIndex - start) + End.Length)`. The locals are named for the participant-question case (`PTQuestion...`), but the helper takes any pair of markers. The second local is a distance from the start, not a position in the string. That makes the `Remove` call look wrong when it is actually right. I'll rename them to `startIndex` and `length` so the arithmetic reads as intended.

In `BuildForm`, the meeting loaded from `_unitOfWork.DoWork.Find(id)` is held in `mt`. That name is used throughout the method: choosing between the `1_TYPEFORM_JSON` and `TYPEFORM_JSON` templates from `isFewParticpants.Value`, filtering `_unitOfWorkParticpantMeeting` by `MeetingId`, filling `<TITLE>` and `<MeetingInfo>` from `Subject`, and writing `SurvayLink` and `formId` back before `BuildWebHook`. I'll rename it to `meetingObject`, the name the report model in the same namespace already uses for its meeting. The string returned by `GetChoices` is stored in a local called `participants`, right next to `_Participants`, the list it was built from. Since it replaces `<CHOICES>`, I'll call it `choices`.

I'm keeping this to local renames only. I'm not changing `_Participants`, `Json`, the misspelled entity members (`isFewParticpants`, `SurvayLink`) or the marker strings. Renaming entity properties or the `[PARTICPANTQUESTIONSTART]` and `[PARTICPANTQUESTIONEND]` markers would reach into the data model and the stored templates, which is a different and riskier change. Fixing every odd name in the method at once would also make real behaviour changes harder to spot in review. For the same reason, the two `<MeetingInfo>` branches stay as they are, even though they currently produce the same text.

Nothing about behaviour should move. The same templates are selected. The `meetings@mail.example` participant is still dropped. An empty list still returns null early. The participant-question block is still cut when a meeting without `isFewParticpants` set has more than 12 participants. The meeting is still edited, saved and given a webhook only when `result` is not null and has an id. What `DeleteStringRange` does when a marker is missing is also unchanged by a rename, and it needs its own look rather than being folded in here. Because every use of `mt` has to become `meetingObject`, I'll let the compiler confirm none were missed. None of these are public, so callers are unaffected.

A test should pin down the generated JSON. With a meeting that has few participants, and with one that has more than 12, the string passed to `TypeFormAPI.BuildNew` should match what the code produced before the rename. That includes the encoded title, the `<CHOICES>` substitution and the removal of the text between the markers, inclusive. A small direct test of `DeleteStringRange` on a string with known markers would check that both markers and the text between them are removed and nothing else.